When a SCADA master on Modbus TCP puts a loop into Auto by writing its enhanced-data control-mode register, the new mode is not reliably saved to that unit's configuration file on D:\Active. After a restart the loop could come back in its old mode, even though the master believes the change took. Mode changes made over Modbus should persist in the unit's own file, under that loop's section, just as a change made locally would. The existing setup test should also cover this path, not only reading setpoints, so it cannot quietly break.

The setup test already switches the Setup screen to TCP Modbus and has a master on loopback port 3590 read the two setpoints. It expects a 13-byte reply and checks the setpoints. The `Ask` helper keeps reading until it has 13 bytes or its wait runs out. To save a mode, the controller object probably needs the path of its unit file. While the form fills in `objController(UnitNumber)`, it sets `MainVersion` and `UnitName` but no config path. So a mode written over Modbus has nowhere to go. I will set `ConfigFilePath` to "D:\Active\CONTROL" & UnitNumber & ".CFG" right there, beside `UnitName`. The save code that uses this path still needs a look.

In the test I extend the same scenario rather than writing a new one, because the TCP setup and teardown are already there. The master sends function 6 to register 6,37 with value 1. The comment describes that register as Temp (loop 1)'s enhanced-data register 1536 + 32 + 5. A write-single-register reply is an 8-byte echo, not 13 bytes, so waiting for 13 would just run out the clock. I give `Ask` an optional expected length that defaults to 13, which leaves the existing read calls unchanged, and pass 8 for the write. The test checks that the first six reply bytes echo the request. It also checks that the text between "[01]" and the next "[" in CONTROL0.CFG contains "ControlMode=1". Looking only inside that section keeps a ControlMode line from another loop's section from passing the check.

The test mutates state, so cleanup matters. The Finally block already restores the config files and the unit array. I add a call to `Module1("ChangeControlMode", 0, 1, 0)` on the UI thread before the combo is reset, so the loop is put back out of Auto and later tests start from the same mode.